The map unlock condition panel decides which label and progress count to show by comparing the condition's m_iType with the bare numbers 1 to 4. Nothing in the code says which number means floor unlocks, shelter upgrades, cleared missions or job count, except the comments. That makes the branches hard to read, and they could silently drift from the map manager's own idea of unlock types. The checks should use the map manager's named unlock types so the meaning is obvious. The displayed text, counts and clear check must behave exactly as they do now.

Right now the content component reads pConditionData.m_iType and branches on 1, 2, 3 and 4. Type 1 builds a floor label and compares a floor unlock count against m_iRef. Type 2 compares PlayerManager's m_iShelterUpgradeCnt against m_iRef, and there RefId only changes the shown name. Type 3 compares m_iMissionClearCnt. Type 4 uses RefId as an index into list_CureList. Any other value leaves strText empty and isClear false. The logic is fine. The problem is that the numbers carry the meaning, and the comments have to explain them, including one that says "Unlike type 1".

I want each branch tied to a named value in MapManager.UnlockType: FLOOR_UNLOCK, SHELTER_UPGRADE, QUEST_CLEAR and JOB_COUNT. The map manager is where unlock conditions are evaluated, so the names belong there and not in a local constant here. Since m_iType stays an int, I cast the enum in each comparison rather than change the data field's type. Changing the field would ripple into the table loading code and every other consumer. The same cleanup is happening in other lobby panels, such as reward types, item grades and item types, so this matches that direction.

The main risk is that the enum's underlying values don't line up with the table data. FLOOR_UNLOCK must be 1, SHELTER_UPGRADE 2, QUEST_CLEAR 3 and JOB_COUNT 4. Otherwise every condition row would show the wrong text or fall through to the empty case. I still need to check how UnlockType is declared and whether MapManager's own unlock evaluation uses the same values. Unknown types should still leave the label empty and the check hidden. The comments need rewording so they refer to the named types instead of the numbers.

A test should feed one condition of each raw type, 1 through 4, plus an out-of-range value. For the four known types it should assert the same strText and isClear results as before for given player counts. For the unknown value it should assert an empty label with isClear false.